The unit-conversion values in the shared state are hard to use correctly. Each one is stored under a cryptic name and reached through one or more aliases, and some aliases suggest the wrong unit. The one called ForceFactor actually converts force per length, MomentFactor converts moment per length, and AreaFactor converts area per length. Meanwhile ForceUnit, MomentUnit and AreaUnit hold the plain quantities. Each factor should have a single name that states its unit. The plate and wall ultimate-load design should give exactly the same areas, ratios, moments and axial forces as it does today, in both metric and imperial units.

In the ultimate-load solver, the plate and wall design converts per-length quantities through SharedState. Axial envelope values are scaled by ForceFactor and moment envelope values by MomentFactor. Required shear and flexural steel areas are divided or multiplied by AreaFactor. The governing moment and axial results are converted back by dividing by the same two factors. Today ForceFactor returns AuxA (kN/m to lb/in), MomentFactor returns AuxB (kN m/m to lb in/in), and AreaFactor returns AuxF (in2/in to m2/m). For a plate these are the right conversions, so the current numbers are correct. The names are what mislead.

The root problem is the SharedState layout. It has eleven AuxX fields, and several properties alias each field. The force and moment aliases point at per-length values. The plain force, moment and area factors hide behind ForceUnit, MomentUnit and AreaUnit, and LengthFactor and LengthUnit are both AuxI. I want one field per factor, named by unit. AuxA becomes ForcePerLengthFactor, AuxB becomes MomentPerLengthFactor, AuxC becomes ForceFactor, AuxD becomes MomentFactor, and AuxF becomes AreaPerLengthFactor. AuxG becomes TransverseAreaPerLengthFactor, AuxH becomes AreaFactor, AuxE becomes StressFactor, AuxI becomes LengthFactor, and AuxK becomes DensityFactor. The old property aliases go away. AuxJ stays as it is, still read through SecondLengthFactor.

The risk in this rename is that three names survive with a different meaning. After the rename, ForceFactor, MomentFactor and AreaFactor still compile. In this solver, though, they would silently turn into the plain force, moment and area conversions. In metric that means 224.8089 instead of 5.710147 for axial, and 0.00064516 instead of 0.0254 for area. The compiler would catch nothing. So every use in the plate and wall paths has to switch to the per-length names. That covers the first-direction and second-direction envelopes, including the swapped valueA/valueB assignments in the second direction. It also covers the shear steel areas in slots 1, 2 and 3, both PlateFlexureArea entries, and both back-conversions of GoverningForce and GoverningAxial. StressFactor and LengthFactor keep the same backing values, so the yield-stress scaling and the wall height and length conversions need no change.

I could have kept the alias properties and only fixed what they point to. That would keep two names for one variable, which is the confusion I am removing. Removing the aliases also makes any caller of a name that disappears, such as ForceUnit, MomentUnit, AreaUnit, LengthUnit, ShearAreaUnit and CoefficientUnit, fail to build, so those callers are easy to find.

Elsewhere, the unit initialisation needs to assign the new names in both the metric and imperial branches. The concrete modulus helper now reads StressFactor and DensityFactor, and the stiffener code moves to LengthFactor and StressFactor. Beyond that, I still need to search for every remaining reader of ForceFactor, MomentFactor and AreaFactor outside this solver. For each one, I have to decide whether it meant the per-length value, because those readers also compile unchanged with a new meaning. The same search applies to any other old alias not covered yet.

A test should run a plate or wall design case in metric and in imperial units and compare the outputs before and after. The outputs to compare are PlateShearSteelAreas for each slot, PlateFlexureAreaH and PlateFlexureAreaV, PlateMomentH and PlateMomentV, and PlateAxialH and PlateAxialV. Comparing these catches any use left pointing at a plain force, moment or area factor. It should also confirm directly that ForcePerLengthFactor is 5.710147 and ForceFactor is 224.8089 in metric.